Listing the employees who report to a given manager returns every employee, whatever manager number is passed in. Resetting the manager and quotas with no manager given fails instead of running. Both should work so that manager assignments and quota resets behave correctly.

`ByEmpMngr` takes `empMngr` but never uses it. Its query selects all of `WF_GetEmployee_VI`, ordered by `EmpMngr`, with no WHERE clause, so every caller gets the whole table. I'll filter on `EmpMngr = @EmpMngr` and pass the value as a `SqlParameter`. That is cleaner than concatenating the number into the text.

`UpdateAllEmpMngr` builds its SQL by concatenating a `double?`. When `empMngr` is null, the tail becomes "e.EmpMngr= )", which is invalid SQL. The non-reset SET would also end up as "EmpMngr=" with nothing after it. I'll write the literal "null" in both places when there is no value. "EmpMngr=null" never matches, but the `IS NULL` branch still picks up the unassigned employees, and those are the rows a reset with no manager should clear. Rewriting the whole update as parameterised SQL would be a bigger change than this bug needs.

The test should pin two things. First, `ByEmpMngr(1002)` returns exactly 1004 from the seed data. Second, `UpdateAllEmpMngr(null, true, 0, 0, 0)` runs and touches at least one row.